In the file-persistence middleware, the actions it handles itself (window loaded, export clicked, import file selected, import config ready) return early. They never reach the shared step after `next` that writes the camera list and related data to JSON. They also return a different value than other actions do. Every action should get the same post-dispatch handling and the same kind of return value, so persistence behaves the same whatever the action type.

Right now `Create` switches on the action. Each handled case calls `next(action)` itself, does its work, and returns: the window-loaded, export and import-file cases return the action itself, and the import-config-ready case returns whatever `store.Dispatch` of `ImportConfigSuccessAction` gives back. Only unhandled actions fall through to `var result = next(action)` and the check for `ISaveDeviceListAction` or `ImportConfigSuccessAction` that saves the camera list. So the special cases bypass that common tail, and the dispatch return value depends on which branch ran. Adding a fifth case would risk repeating the same mistake.

I'll call `next(action)` once at the top, before the switch, so reducers still run before any side effect, just as each branch did before. Each case then only does its own work and `break`s, and control always reaches the save check. For import-config-ready, the nested dispatch of `ImportConfigSuccessAction` still runs, and that inner pass through the middleware triggers the save. The outer call now returns the downstream result of the ready action rather than the success dispatch's result. If any handled action also implements `ISaveDeviceListAction`, it will now save where before it didn't. That is probably intended, but worth checking. Tests should pin down that `next` is called exactly once per action and before the side effects, that the returned value comes from `next`, and that saving happens for qualifying actions.